The Parade Information page freezes the UI while its feed loads. Every read of the items property fetches again and blocks the calling thread until that fetch finishes. It should load without locking up the screen, both when it appears and on pull-to-refresh, and it should not refetch on every read.

Right now the `Items` getter calls `App.FeedManager.GetFeedsAsync` through `Task.Run(...).Result`. So each time `Items` is read, the feed is fetched again and the UI thread waits for it. `LoadPage` reads `Items` at least once, and `GroupedItems` probably reads it as well. The null check is made on a fresh fetch, and the list is built from another fetch. When the page appears or the user pulls to refresh, the screen stalls. `IsRefreshing` is also read at the moment of each fetch, so its value depends on when the getter runs.

I'll move the fetch out of the getter. `Items` becomes a plain accessor over `mItems`. `LoadPage` becomes an `async Task` that awaits `GetFeedsAsync` once and assigns `mItems` before doing anything else. `OnAppearing` and `OnRefreshing` become `async void`, since they are lifecycle and event handlers, and they await `LoadPage`. That way `EndRefresh` and the reset of `IsRefreshing` happen only after the load finishes. While refreshing, `!IsRefreshing` still passes false. The sibling pages (news, calendar, lineup, sponsors, people) have the same pattern and need the same treatment. A test should check that the feed is fetched once per load and that reading `Items` does not trigger a new fetch.